In the player-update response DTOs, the local variables that hold serialized and deserialized `Stat` byte arrays still carry names copied from the daily-goal code (`goalArray`, `dailyGoalByteArray`). Readers can mistake what the loops handle. The names should say these are stat bytes, and behavior should stay unchanged.

In this DTO's serialize loop, each entry of `Stats` is turned into bytes with `Serialize()`. The loop writes the length and then the bytes, and a null entry is written as a zero. The deserialize loop reads an `Int32` length and, when the length is nonzero, reads that many bytes and adds the result of `Stat.Deserialize` to `r.Stats`. The logic is correct, but the temporaries are named `goalArray` and `dailyGoalByteArray`, which point at daily goals rather than stats. That is probably a copy-paste leftover, and it makes the code misleading.

I will rename both temporaries to `statByteArray`, so the writer and reader sides use the same name. This is only a local rename: the wire format, the zero-length handling and the order of the length/bytes writes all stay the same. The sibling PlayerUpdate DTOs have leftover daily-goal names too (`DailyGoalArray`, `dailyGoalByteArray`), and I am fixing them the same way. In the income DTO I use `incomeByteArray`. A round-trip serialize/deserialize test should keep passing unchanged, so no new test is needed.